The address header's document lists are untested: for a customer, the offers, orders, delivery notes and invoices it lists are never checked over HTTP. We need the test for the address header to confirm that each list returns the right document numbers in the right order, including empty lists, and that a supplier's orders appear under its own address type.

Today the address-header test calls oGetVorgang, oGetSpezifikationen and oGetDateiarchivRef for the customer address, but none of the per-address document lists. The document work for the related jobs fills in the data these lists read from, so a regression in them would now go unnoticed. I extend the same test rather than writing a new one, because the client and the address object are already set up there. One loop over pairs of endpoint name and expected nDokID_i values keeps it short: oGetAG gives 4001, oGetAU gives 5003, 5002 and 5001 in descending order, and oGetBA and oGetBS are empty for this customer.

The empty cases matter, since an endpoint that ignores the address would return too much, and an empty array pins that down. oGetBS also needs a positive case, so I call it separately with nAdressTyp_p set to 2 and expect 8001. I assert ordered sequences, which fixes the sort order as well. The seed data probably has to contain these documents, and that still needs a look.